Two things are broken when the script talks to Crowd Control. If it connects while a mission is already running, the mission-limited effects are never reported as unavailable. The police-speech effect does not play the intended line and voice. Both need fixing, with tests that catch them.

Today the constructor calls UpdateMissionEffects, but that returns early while ControlClient.Socket is null. OnTick only resends when the mission flag changes. If the connection comes after the constructor and a mission is already on, the availability is never sent. The connect branch in OnTick, where the "Crowd Control Connected" subtitle is shown, is the natural place to resend when ismission is set. I prefer that over queueing the report inside UpdateMissionEffects. The comments in the constructor and in UpdateMissionEffects need to describe the new behaviour. The speech bug comes from ScriptedSpeechParams holding char* pointers to UTF-16 strings, while the native reads zero-ended byte strings. I'll switch the fields to byte* and pin u8 literals with an explicit trailing \0, keeping the native call nested inside both fixed blocks.

In the test, I'll tick until the connected subtitle appears before acting "mission", so the connection is in place when the mission starts. I'll also assert that the output contains the speech name ALERT_POSSIBLE_SUSPECT_MALE_01 in voice 0405_U_M_M_RhdSheriff_01. The test output probably only shows that once the strings are read as bytes.